The POS app leaks network and UI resources. A failed web request returns a protocol error, and its response is left open. Each API call creates an HTTP client and a response that are never released. On a terminal that runs all day this can exhaust connections or handles. Every request path should release what it opens, whether it succeeds or fails.

In the retry loop, a WebException with WebExceptionStatus.ProtocolError still holds webEx.Response, and nothing closes it before the next attempt or the offline alert shown when attempt == 4. Unclosed responses probably keep their connections checked out of the pool, so later attempts can stall. I close the response as soon as that branch is entered. RequestApi creates a new HttpClient on every call and never disposes either the client or the HttpResponseMessage. I wrap both in using blocks. That keeps the method's signature and return value the same, and EnsureSuccessStatusCode still throws on a non-success status.

A shared static HttpClient is the other option. It would change the client's lifetime for the whole class, and I don't want to introduce that here. Disposing the client per call is the smaller step. Its socket cost is still worth a look later.

The same leak pattern appears in the forms. loadForm and aliPaymentForm are shown with ShowDialog and never disposed, so those forms need a Dispose call as well. Those calls go after ShowDialog and after the payment result has been copied out, because the result has to be read first.

A test should confirm three things. A protocol-error response still retries and alerts once. RequestApi still returns the body on success. A non-success status still throws.